This file still imports the IBrowse hierarchy helper namespace and the simulation-building factory namespace, but the browse and export restructuring moves what it needs elsewhere. It should compile cleanly against the reorganised namespaces, with no stale imports and no change in behaviour.

The file opens with one long line of using directives. Two of them are SimCentral.Server.IDataAndIBrowse.NuGet.ASB.Services.IBrowseHelpers.IBrowseHierachies.V3 and SimCentral.Server.SimulationBuilding.Factory. The surrounding work changes where these types live. The databank filter provider now gets IFilterInfoProvider from SimCentral.Server.FrontEnd.IBrowseImplementation, and the new export handlers resolve through the simulation manager and MEF rather than a factory. So these two imports probably no longer supply anything this file uses. If those namespaces are emptied or removed, the imports could even break the build.

I will drop just those two and keep the rest: System, System.Collections.Generic, System.Linq, Browse.V3.Contracts, Browse.V3, SimulationBuilding.Interfaces, Shared and SimulationBuilding. I am not reformatting the line, to keep the edit small. The one risk is that a type in this file still resolves through one of the dropped namespaces. I still need to check the body for that before removing them. The real test is that the project builds with no new ambiguity or missing-type errors. Browse results and existing tests should not change.